In the articles screen, choosing an article fills the barcode grid with that article's barcodes only. But after any change to those barcodes the grid can end up listing the wrong rows. The changes in question are saving an edit, adding one, deleting one, toggling "send" with a double-click, and the "select all" and "select none" menu. The list should stay exactly as it was when the article was chosen: that article's barcodes, with the change applied. Otherwise the user sees, and may act on, barcodes of other articles. Another article's barcodes must also stay attached to it.

Choosing an article in DGVArtigos loads DGVCBarras with that article's barcodes. Each barcode action then refreshes the grid after writing to CODIGOBARRAS. That covers PBGuardarCBarras for both edit and insert, PBEliminarCBarras, the double-click that flips ENVIAR, and the two menu items, ToolStripMenuItem2 and ToolStripMenuItem3. My reading is that those refreshes probably do not reuse the article filter that the selection uses. They likely reload by company, or with a query that ignores the chosen article, so the grid shows barcodes of other articles too. I still need to check each handler's reload query against the one used on selection, and make them agree.

I could patch the SQL of each handler separately. I would rather have every one of these paths reload the grid through the same filtered load that choosing an article already does. That leaves a single definition of "the barcodes of the chosen article", and a later handler cannot drift from it. Any handler that writes by article code should take the code from the current article. It should not take it from whatever row the barcode grid happens to show. If a write uses a stale or wrong code, a barcode could move to another article, so I want to check that as well.

The edge cases worth thinking about are mostly about state between steps. After a save, the selected article row may change or lose focus. That is why the test chooses article A again before adding and before deleting. The add path clears the text boxes, so it must still know which article it belongs to. Delete asks for confirmation with the message "Deseja Eliminar o Código de Barras <code> ?". After confirming, the grid should list only the rest of that article's barcodes. The double-click toggle and the select all / select none menu change ENVIAR. After them the grid must still hold only that article's rows. Whether those menu items touch ENVIAR for rows outside the current article still needs a look. To be safe, the test records ENVIAR for every barcode of the company up front and puts it back afterwards.

Nothing else should have to change for callers. The messages "Código de Barras alterado com sucesso!" and "Código de Barras inserido com sucesso!" stay as they are, and the test asserts them exactly, so the flow of each action is pinned as well as the grid contents.

For the test, I create two fresh articles, A and B, in the current company, each with one barcode. I build the codes from Sufixo() so they don't collide with existing data. I open FrmArtigos through LblCBarras and choose A, and check that the grid lists only A1. Then I run each action in turn and assert after each one. I edit A1's description and save; I add A2; I delete A2; I double-click the grid, checking that A1's ENVIAR is now True; and I click each of the two menu items. After every step the sorted "Data" column must equal A's barcodes, and never include B1. At the end B1 must still belong to B in CODIGOBARRAS. That guards against a write that uses the wrong article code.

Cleanup sits in Finally. It closes the form and deletes both articles' barcodes and the articles themselves. It also restores the recorded ENVIAR values by ID and company, so a failure halfway through does not leave the shared data changed for other tests. I invoke the double-click through DataGridView's protected OnMouseDoubleClick by reflection, because there is no public way to raise it from the test.